The phone-screen page's code-behind uses short or meaningless local and field names that make it hard to follow. The in-flight capture marker is called `st`. The adb output holding the device model is called `str`. The probed resource stream is `sriVideo_Full`, which has nothing to do with video. Anyone reading the capture-overlap logic or the device-frame selection has to work out what these mean. Please give them names that say what they hold, so the code and its comments read clearly. Behaviour must not change at all.

The page runs a timer whose first tick comes after 3 s and then repeats every 7 s. A field of type ADBScreenshot, named `st`, serves as the "capture in progress" marker. RefreshPhoneScreen creates a capture only when the field is null, hooks OnRefresh, and starts it. The completion handler nulls the field in a finally block, so the next tick can start another capture. Setup code also nulls it before the timer is created, so a capture that never reported back gets dropped. The name `st` says nothing, and the comments that refer to it read awkwardly.

I want to rename the field to `screenshot`. I'll update every use together: the reset before the timer is created, the null check and creation in RefreshPhoneScreen, the clear in the finally block, and the guard in TimerTask. The comment that explains the marker should use the new name too. This is a pure rename, so the null checks and the moment the field is cleared stay exactly as they are. I'm deliberately not restructuring the overlap guard, for example into a boolean or a lock. The task is readability, and a behavioural change on a timer callback would need its own justification.

Two locals in the frame-selection code get the same treatment. The result of the adb `getprop ro.product.model` call becomes `model`; it is trimmed of CR/LF before it is stored in PhoneInfos.Model. The StreamResourceInfo from Application.GetResourceStream becomes `frameResource`. That variable is never read, because the call exists only to throw when the frame image for the given name is missing, so that the catch falls back to data\image or clears the picture. I'm tempted to drop the variable and keep just the call. But keeping an assignment with an honest name matches the existing comment and doesn't risk someone later deleting the call as dead code.

All three are private or local names, so nothing outside this class should be affected, although I'll do a quick project-wide search for `st` on this type to be sure. There's no new behaviour to test. A build plus a manual check is enough: the screen still refreshes on the timer, a second capture never starts while one is pending, and the HTC Sensation XE frame is still chosen after the model lookup.